The page catalog form is hard to read and maintain. Nearly every assignment and call is wrapped in casts that do nothing, such as casting to object, to Image, to Control or to Form, or null cast to a type. Several temporaries exist only to be used once: a shared column-array variable, a copy of the switch value, and handles on menu item collections. I want the form, and the small helpers around it, brought to ordinary idiomatic C#, so reviewers can see what the code does. Behaviour must not change at all.

Today the file works but is buried in noise. Values are boxed by hand before they go into a DataRow or a DataColumn.DefaultValue. Images are cast to System.Drawing.Image before DrawImage, FromImage or a PictureBox assignment. Labels are cast to Control before Controls.Add. Arithmetic casts ints to double when the other side is already a double. None of this changes which overload is chosen or what value is stored. It only hides the intent. The same pattern appears in GammaCorrection, where the Bitmap is cast to Image for FromImage, and in Program, where the new form is cast to Form for Application.Run. I'll clean those up in the same pass so the project reads the same everywhere.

For each cast I drop, I have to check that the compiler still picks the same member. FileView.Find has an overload taking object and one taking object[]. A string argument can only bind to the object overload, so the match on the sorted name column is the same. Application.Run has Form and ApplicationContext overloads, and PageCatalog is a Form, so that binding is the same too. CatalogPath.ForFolder with a bare null is the one I need to look at. If it has another two-argument overload with a reference type first, the call becomes ambiguous, and the cast would have to stay. The compiler will tell me. GammaCorrection.Apply is probably declared with an Image parameter, so passing a Bitmap converts implicitly. The downcast of Image.FromFile's result to Bitmap stays, because it really narrows. I'll just drop the detour through object.

The numeric edits need the same care. In the ratio calculation, one operand stays explicitly double, so the division is still done in double. In the scaled Bitmap size, original.Width divided by scale is already double because scale is double, so truncating with int gives the same numbers. The worked example in the comment, 533x400, still holds. SetResolution already takes floats, and HorizontalResolution is a float. MaxLength receives a ushort that widens to int. The column defaults are worth a second look. Assigning 0 boxes an int just as the explicit object cast did, including in the double case. The (short) cast in the Int16 case has to stay, so that the default is still boxed as a short. TrimStart with no arguments trims white space exactly like TrimStart with an empty char array, and I'll reword the comment so it no longer speaks of an array.

The temporaries go as well. The single columns variable is assigned three times and just forwards each array to ConfigureColumns, so I'll pass fileColumns, summaryColumns and detailColumns directly. The kind copy of typeCode in the switch adds nothing. The three ToolStripItemCollection locals in the menu setup are only used once, for AddRange, so I'll call AddRange on menuStrip.Items and the two DropDownItems collections directly. The order of items and the order of calls around SuspendLayout stay the same.

I'm deliberately not touching anything beyond this. The StringDecoder lookups stay as they are. So do the quirks the comments describe: DateTime.Now is read once when the column is made, the creation time is recorded rather than the last-write time, and the start-up catalog read is not caught. Changing any of those would be a behaviour change, and it would muddy a cleanup that should be easy to review.

A test should pin down the data schema that InitializeData builds: the table names, column data types, MaxLength, default values and their runtime types (Int16 must stay short), and expressions. It should check that adding a file whose name already exists is skipped when the view is sorted by name. For the image path, it should check that an oversized image is scaled to fit with the larger ratio, and that one that already fits keeps its size.